Clean up redundant code in the scheduler's event-drawing and style-creation methods. Two drawing handlers assign the hit-test rectangle twice, and CreateStyle stores a new style in a throwaway local before returning it. Behaviour must stay identical; the aim is readability and quieter analyzer warnings.

In the two handlers that take an IEventHitTestInfo, the code declares rect from hitTestInfo.Rectangle and then immediately assigns hitTestInfo.Rectangle to it again before passing it by ref to painter.DrawEdge. The second assignment is dead, since nothing runs between the two. Static analysis probably flags it, and it makes a reader wonder whether something was meant to change rect in between. I drop the repeated assignment and keep the declaration, because DrawEdge takes the rectangle by ref and so needs a local variable anyway. The second handler then goes on to the date/ViewMode switch, and that part stays as it is.

In CreateStyle, the local ISchedViewStyle variable only exists to be returned, and the return type is already IControlViewStyle. Returning new SchedViewStyle() directly does the same thing and also removes the trailing whitespace on that line. No callers need to change. There is no behaviour change to test, so existing rendering and style tests should still pass unchanged.